The J1939 actors hard-code protocol numbers such as 255, 65259 and 65260 as bare literals. The values are repeated across actors and only explained by scattered comments. The wanted outcome is one shared set of named J1939 definitions that every actor refers to, so each value reads clearly and stays consistent everywhere.

In this actor the parameter list requests PGN 65260 from destination 255. The response switch branches on 65259 for component identification and 65260 for the VIN, and only comments say what those numbers mean. The same literals appear in the node lister (65259, 64965, 65242, 255), the fault clearer, the parameter lister, and the messenger (0xFF, 0xF9, 0xEE00, a 100 block timeout). A typo in any one copy would fail silently. I am adding one definitions type for the J1939 engine and replacing each literal with a named constant: global address, VIN PGN, component identification PGN and the others.

The constants have to be compile-time constants, because `switch` case labels need them. The address constant is typed as `byte`, so it still fits the `byte` parameters and comparisons where `(byte)255` was cast before. The values stay the same, so behaviour should not change. A test should pin each constant's numeric value and check that the VIN and component cases still parse correctly.